Opening a workspace leaves it without a lock file. The new lock is released as a side effect of closing the previous workspace, so a second instance can open the same workspace at the same time. Relocking while a lock is already held also leaves the old lock file's handle open. Each open workspace should hold exactly one lock, and no stale handles should remain.

Right now Lock sets lockPath and lockFile directly to the newly opened FileShare.None stream. It overwrites any earlier handle without closing it, so that stream stays open and the old lock file stays held. The open routine calls Lock on the new path before it closes the current workspace, which is right because a failed open then leaves the current workspace alone. But Close then runs Unlock, and since lockFile already points at the new stream, Unlock releases the new lock. The opened workspace ends up without one.

I'll fix both places and keep the lock-first order. In Lock I'll open into locals, call Unlock only after File.Open succeeds, and then assign the fields. A failed open keeps the existing lock, and a successful one releases the old handle. In the open routine I'll hold the new lockFile aside and null the field while Close runs, then restore it. I still need to check whether Close or Unlock also clears lockPath, because that would leave the path out of step with the restored handle. Tests should check three things. After opening workspace B from A, B's lock file cannot be opened by another process and A's lock is released. A failed lock on B leaves A's lock intact. Relocking releases the previous file.